The generated C# for the PVP league info panel does not compile against the current namespace layout. It still refers to the UI owner type in the global namespace. Its league lookup passes an observer default typed as a delegate that the singleton lookup no longer takes. Other generated files have the same stale references. The panel should build again, keep its current runtime behaviour, and accept the same owner UI it receives today.

Today, `PVPLeagueInfo.create` and `init` take a `global::UI`, and the dynamic dispatch for hash 1169898256 casts `dynargs[0]` to `global::UI`. The owner type now lives under `ngui`, as other generated code suggests with `global::Locale` becoming `global::ngui.Locale`. So these signatures and the cast all have to name `global::ngui.UI`. The league lookup in `init` passes `default(global::model.entity.ModelEntity.ObserverDelegate)` as the observer argument to `getSingletonComponent<object>`. That type name is probably gone or changed, so I pass a plain `null`. The comment says the lookup runs without an observer, and the sibling `UnitSlot` lookup of "locale" now also passes `null`. A `null` avoids naming whatever type the parameter has now. It stays unambiguous only if `getSingletonComponent` has no overload that differs just in that argument's type, which still needs a check.

Runtime behaviour must not move. The group is still activated first, an Error from `init` still goes back through `create`, and index 0 still maps to `Result.Error` with the message string. The dynamic path has to use the same type as the typed signature, or callers going through `__hx_invokeField` would hit a bad cast. Any other callers of `create` or `init` in files I have not updated probably need the same namespace change. A test should build the panel with an `ngui.UI` both directly and through the dynamic invoke path. It should also check that a missing league component still yields an Error while the group stays active.